Two collection tests in InventoryTests walk through the same six-step setup, copied word for word. Each opens the inventory, taps into the collection, picks the WeaponA tab, switches to main tab 3, and taps item 1001 in the InvenGrid to move it in. CollectionRegistersAnItem and the test after it both carry this block. If the flow changes, for example a different tab, item or grid path, both copies have to be edited and kept the same. The setup should be written once and shared. Both tests should keep their current behaviour and assertions, and the second test still needs the CollectionPanel to work with.

Right now CollectionRegistersAnItem and the test that follows each open the inventory with Inventory(game) and tap OnClickCollectionBtn on InventoryPanel. Each then finds CollectionPanel, clicks the TabLabelView whose Tab is WeaponA, taps OnClickMainTab with "3", and calls OnClickItem on the ItemSlot in CollectionPanel/InvenGrid whose CurrentItem key is 1001. The first test uses the panel it fetches only to pick the tab. The second keeps it, because after closing and re-showing the panel it goes on working with that panel. This is the same kind of duplication being pulled out elsewhere in the suite: ToChat gains a nickname parameter in SocialTests, and GameSession.InCulture takes over the culture save-and-restore blocks.

I'll add a static helper in InventoryTests that takes the GameSession, runs the six steps in the same order and returns the CollectionPanel. Returning the panel lets the second test assign it, while the first test can just call the helper and ignore the result. That avoids two helpers or a second GameObject.Find in the caller. I'm keeping it local to InventoryTests rather than putting it on GameSession, because it is tied to one item key and one tab and isn't a general session operation. A short comment will say which tab, mode and item it uses, so readers don't have to open the helper to know what state they're in.

The behaviour must not shift. The helper does not wait. Each caller keeps its own game.Wait(1) and close steps after the call, in the same order as now, so timing is unchanged. Both tests should still pass with the same assertions: Item(game, 1001).Collection equals 1 and the "CountLabel: 1 / 5" text appears in the first test. There is no new behaviour to cover, so no new test is needed. It is enough that both tests still build and pass.